The EWorkStation and EBatchState enums are cluttered with many alias members such as Mash, Boiler, Fermentation, None, WaitingToReady and ReadyToSell, all sharing values with the real members. Code refers to the same station or state by different names, which makes the state machine hard to read and easy to get wrong. Every caller should use one name per value, and the aliases should be dropped.

In the character animation controller, the finish-work handler compares against EWorkStation.Mash, Boiler and Fermentation. It uses None to mean idle, and it uses EBatchState.ReadyToSell to mark a finished batch. The method that picks the worker for a batch state switches on WaitingToReady. Each of these is only an alias. Mash equals Mashing, Boiler equals Boiling, Fermentation equals Fermenting and None equals Idle. WaitingToReady equals WaitingToBegin and ReadyToSell equals PromptForAction. So behaviour is already what the canonical names mean. The problem is only readability, plus the fact that the enums will stop compiling with these names once the aliases go. I'm switching each reference to the canonical member rather than keeping the aliases around as obsolete members, because the goal is one name per value.

Since the values are the same, the switch in the worker-lookup method keeps its case grouping and nothing changes at runtime. The enum is a ProtoContract, but the numeric values stay the same, so saved data should be fine. This probably needs a check to confirm no serialized strings rely on the names. Other users need the same sweep: BrewingManager, the batch string helpers, IsDoneForever and the equipment colour switch. Any remaining files should be caught by the compiler. A test should assert that a batch past the total work time computes to PromptForAction. It should also check that GetNextStation after Mashing returns Boiling.